The sales report printing code in SalesReports3 no longer lines up with the shared formatting helper. The centered alignment value it passes to zFormatStr.sString for the company header (name, address, town, tax id) and the closing line (translation 5900) is probably no longer defined in zFormatStr.TipoAlineado under the old name, so the reports break. They should use the helper's current centered alignment again. The printed receipts must look exactly as before: header and closing line centered across the full printer width.

Right now this report section builds its company header only when ParamNombreEmp is not empty. It then writes the name, address, town and tax id lines, each centered over DatosImpresion.Ancho through zFormatStr.sString with zFormatStr.TipoAlineado.Centrado, followed by a blank line. At the end it centers the translated text for 5900 the same way and writes it out. The problem is the member name. The centered value of TipoAlineado is probably called Centro now, so every reference to Centrado no longer resolves.

The fix is to point each of these calls at TipoAlineado.Centro and change nothing else. I'm not keeping an alias called Centrado in the enum. The other SalesReports3 partial files use the same helper and need the same switch anyway, so one consistent name is cleaner than keeping both. I'm also not touching the header condition. Address, town and tax id still print whenever the name is set, even if they are empty, which is what the file's comment describes.

In this file the change covers the four header calls and the closing-line call that builds NombreFamiliaFormateado. The sibling partial classes have the same pattern under different variable names: TextoDatoEnImpresora, Descripcion, ConceptoFormateado, a_imprimir, StrAux and line. One of them uses the CapaUtil.zFormatStr qualifier and the bare sString call, and it needs the same update. I still need to search the whole project for any leftover Centrado so the build is clean. A test should check that the company header and the closing line come out padded to the full width and centered, for both even and odd leftover space, and that the empty-name case still prints no header.